The logging class's entry-type enum packs dozens of caller-facing names onto a handful of long lines joined with colons, with each name mapped to one of the LOGENTRY_ codes. It is hard to read and review, hard to search, and any edit to one name shows up as a change to a whole line of unrelated names. Each name should sit on its own line with the same value it has today. The same tidy-up is wanted for the similar colon-joined enums in the popup, scales, methods and polarimeter code, so the project follows one consistent style.

Today the enum in classsyslog first lists the real entry types, LOGENTRY_CALIB through LOGENTRY_FILESAVED, and then a long run of alias names that callers log under. Each alias is set to one of those codes. The aliases are grouped by target type and chained on eleven lines with the colon separator: calibration, normal and data all go to LOGENTRY_CALIB, a long group goes to LOGENTRY_CONFIG, [error], fault and interaction go to LOGENTRY_ERROR, and so on down to the LOGENTRY_FILESAVED group that ends with m.

Nothing is wrong with the values. The problem is the form. A line like the LOGENTRY_CONFIG one is far wider than the editor, so a reader cannot easily tell which code a name such as volatilememory or warning maps to. Searching for a name lands in the middle of a long line. Any future edit to one alias shows up as a change to every alias on that line. The colon form is also unusual inside an Enum block, and I would rather not depend on every tool in the build handling it the same way. The other enums in the project that I am changing alongside this one use the same pattern: msgicon, ipopuptype and msgresult in classmsgpopup, the three scale enums in classscales, the limit range in classmethods, and the test states in modpolarimeter.

I am putting each member on its own line. I am keeping the existing order and grouping, and every value stays exactly as written. I considered sorting the aliases alphabetically or adding a comment before each group. Either would make the change harder to check, because the whole point is that the mapping stays identical. The leading comment about the names callers log under already explains the block, so I leave it as is. The only extra movement is in classmethods, where a trailing comment on the limitmin and limitmax line becomes a comment line above the two members.

The edge case I care about is aliasing. Many names share a single underlying value, for example every LOGENTRY_CONFIG alias. Anything that turns a value back into a name, such as ToString or Enum.GetName, could return any one of those names. If some code relies on which name comes back, reordering could quietly change output. I am not reordering, so that risk should stay where it is today. Still, I want to check whether anything formats these enums by name, probably in the log display or export code. The bracketed [error] member also has to keep its brackets, because error is a keyword.

Nothing outside the enum declarations should need to change. Callers refer to members by name, and names and values are unchanged. The only check beyond a clean build is making sure no member was dropped or duplicated while splitting the lines. The syslog enum is long enough that a missed name is a real possibility.

A test should pin the mapping. It should check that every alias name in classsyslog resolves to the same LOGENTRY_ value as before, for example calibration to LOGENTRY_CALIB, SYSTEM to LOGENTRY_POWER and m to LOGENTRY_FILESAVED. It should also check that the number of names Enum.GetNames reports is unchanged. Similar checks for msgicon, the scale enums and the polarimeter states would catch a lost member there as well.